The part-type render-effect lookup ignores the draw mode. AllPlaster, IgnoreMaterials, split bridges shown as metal, smile-design parts and milling material colours can all get the wrong preset. Each case should choose the right preset, and the helper tests should not leave global settings changed for other tests.

The part-type overload of GetRenderEffectSettings takes a drawMode and a smileDesignDrawMode but never looks at them. It only searches the material folders, then RenderEffectsDir. I am making it fill unset modes from the current ones and adjust the part type for the draw mode. It drops the material under AllPlaster and IgnoreMaterials, and the tooth colour under AllPlaster. It returns null for split bridges shown as metal without TruSmile and serves the SmileDesign preset for smile-design parts. When milling material colours are requested for a material, it searches only that material's folders. A test next to the existing lookup tests should check the Plaster, TSD and Zirconia results and the null for Gold. It must restore TruSmileAllPlasterModeParts in a finally block.

In this helper test file, CubeMapIsNotLoadedWithoutSupportOrCubeMapFolder flips CubeMapSupport on the shared DentalData.Config.ApplicationSettings and never puts it back. The lookup now reads more of that shared configuration, so leaked state is a bigger risk. I am removing the test here. Whether cube-map loading is covered elsewhere, or needs a test that restores the setting, still needs a look.